The target-to-mode helpers no longer build. The value provider whose Target enum they extend now goes by PercStrSymbValueProvider, and the evaluation Mode enum now lives inside the PercStr Evaluator class. I want the helpers to compile against these types with their behaviour unchanged. The provider's constructor uses them to pick its column, and the evaluator's arithmetic depends on the mode they return.

Right now ToMode and ToColName extend PercStringSqlValueProvider.Target. They get Mode through a namespace import of Vallarex.Arca.PercEng.PercStr.Evaluator. Both references are stale. The provider's Target enum is now PercStrSymbValueProvider.Target. Evaluator is a class in the PercStr namespace, and Mode is an enum nested inside it, so a plain namespace using cannot bring Mode into scope. A static using of the Evaluator class does, and that lets me keep writing Mode.NormalArithmetic without qualifying it.

I'll keep the extension class name PercStringSqlValueProvider_Target_Extensions. The renamed provider's constructor calls ToColName through exactly that name, so renaming the class would only push the break into that file.

The Target enum gains SconRig_VenditeAlBancoBase and SconRig_VenditeAlBancoAdvanced. Both helpers test only for RigaProvvigione1 and RigaProvvigione2, so the new values fall through to CumulativeDecrement and the "Sconto" column. That matches the existing comment saying every other target, new ones included, takes the decrement path. If the two new targets need different handling, that is probably a separate decision.

A test should run every Target value through both helpers. RigaProvvigione1 and RigaProvvigione2 must map to NormalArithmetic and "Provvigione". Every other value must map to CumulativeDecrement and "Sconto". This pins the fallback for the two new targets.